When I filter by a begin date but leave the end date empty, the class lists come back wrong. This affects choosing a class, a student's class list and the package list. I expect to see every class or package that begins on or after that date. Instead nothing useful is returned. An open-ended filter is an ordinary thing to ask for, such as "everything starting from September". It should work the same way on all three lists, whether or not an end date is also given.

In each of the three query builders in this class-manage service, the date filter depends only on whether beginDate is non-empty. When it is, the code appends the lower bound c.BeginDate>= beginDate. It also always appends an upper bound of c.BeginDate<DATEADD(DAY,1, endDate). That upper bound is built even when endDate is empty, so the SQL ends up with DATEADD over an empty string literal. That value is probably read as a default date far in the past, so the range is empty and nothing matches. That would explain an empty list rather than an error. SqlEscape on an empty string changes nothing, so it does not help here.

My fix is to keep the lower bound tied to beginDate as it is today and append the upper bound only when endDate is also non-empty. I considered defaulting endDate to some far-future date. That would mean inventing a magic value, and leaving the condition out expresses "no upper limit" directly. I'm leaving the case of an end date with no begin date alone. It still applies no date filter at all, and changing that is a separate question. The same pattern appears in all three methods, so each one gets the identical fix. After that, GetPackageList and the other list calls still behave the same way as each other.

The test should create a class with a begin date after the filter date and give it a student and a package. It then calls GetClassListForChoose, GetStudentClassList and GetPackageList with only BeginDate set. Each call should return exactly that class or package.